The Nota Fiscal de Entrada business-rules file and its neighbours in the NF module import namespaces they no longer use. The clutter hides real dependencies and ties the module to unrelated assemblies. The imports should list only what each file actually needs, with behaviour unchanged.

The namespace block of the Nota Fiscal de Entrada business-rules class still imports Beltaro.Configuration, Beltaro.Data.Schema, Beltaro.Estoque.BM, Beltaro.Globalization, Beltaro.Telecom.BM and its Contracts, Beltaro.Tributario.BM and Beltaro.ETL.BM. Nothing in the class appears to reference them. They look left over from earlier work. Other NF files have the same problem: duplicated Administrativo view imports in the Saida metadata, and ETL, Ensemble and Linqer namespaces scattered around. I'll remove the unused ones across the module, not just here.

The risk is extension methods and attributes, which resolve through a using without any visible type name. I'm keeping Beltaro.Tools, Beltaro.Data, Framework.BV, Operacional.BM, Financeiro and Administrativo contracts and the LnfFrete alias. Each file I touch needs a look for ambiguity, because removing one namespace could change how a same-named type resolves. The check is a clean build with no new warnings and the existing tests still passing. Project references to the now-unused assemblies may be removable afterwards, but each one needs checking first.